The nested enumerator in CBabDictionaryEntries is named MyEnumerator, and so is the one in the dictionaries collection. The generic name says nothing about what is being enumerated and makes the two hard to tell apart in stack traces and code search. Each should get a descriptive name.

CBabDictionaryEntries implements GetEnumerator by returning a private nested MyEnumerator. That class keeps an nIndex that starts at -1 and holds a reference to the owning collection. The dictionaries collection built around IBabDictionaries has its own private MyEnumerator with a similar shape, though its nIndex starts at 0 rather than -1. They are separate nested types, so nothing clashes, but in a debugger or a search they look alike. I'll rename this one EntryEnumerator, because it walks dictionary entries, and the other DictionaryEnumerator, so each name says what it iterates.

This is a pure rename. Because the class is private, the only places to update are the class declaration, its constructor and the construction inside GetEnumerator. No callers outside the class can depend on the name. nIndex and the iteration logic stay exactly as they are. A test only needs to confirm that a foreach over a populated CBabDictionaryEntries still returns the same entries in the same order, and still returns nothing when the collection is empty.